The shared vocabularies the packet manager reports in have been reworked: rejection reasons in DeserializerError, the direction tag in CommandTypeEnum and the message-type default now use a smaller set of names, and PayloadFormat is no longer a namespace that can be imported. The receive-side parser still uses the old names, so it no longer builds. It needs to compile against the new definitions and keep reporting meaningful reasons. That matters because rejection statistics and the invalid-frame tap are how operators diagnose bad traffic, and each failure still has to land in the right category.

The parser reports failures in several places. The catch-all in the receive loop counts DeserializerError.Internal. The fragment-walking code reports FramingError for a negative or overlong chunk length, for an exception thrown while slicing or doing length arithmetic, and for an exact region that is not fully consumed. It reports SyncError when session.ParseChunk fails. GetPacket reports FcsMismatch or SyncError when a validator fails, and Internal for an unknown validator class. The invalid and foreign frame taps enqueue with CommandTypeEnum.APP_TO_CARD_RESPONSE, and the foreign tap uses UnknownMessage. None of these member names exist any more, and the PayloadFormat using directive no longer resolves.

The cause is the shared enum rework, not anything in this file's logic, so I keep the control flow as it is and map each old name onto the closest member of the new set. Internal becomes Invalid. FramingError becomes Length, which matches the session code, where negative packet lengths now also report Length. SyncError becomes Sync, FcsMismatch becomes Checksum, UnknownMessage becomes Unknown, and APP_TO_CARD_RESPONSE becomes Response. The serializer side is being moved to Request and None at the same time. PayloadFormat is now a type whose members this file uses unqualified, so the import changes to a using static rather than to fully qualified names at every use.

I could have kept the fine-grained names alive as aliases, or added new members so each old case keeps its own bucket. I don't, because the point of the rework is a compact reason set that stats and tap consumers can switch on. Aliases would bring back the ambiguity. So some distinctions are deliberately lost. An exception during slicing and an exact-length mismatch both count as Length, the same as a bad length field. An engine defect in GetPacket's default branch and the defence-in-depth catch both count as Invalid. The comment in that default branch says an unknown validator must not masquerade as a SyncError. With Invalid it still does not look like Sync, so that intent holds.

The edge cases to watch are the ones where a merged bucket could mislead. A datagram with trailing bytes left over in exact mode must still be rejected whole, and it now reads as Length. The foreign-frame tap uses Unknown while the deserializer counts the same frame under Foreign in its stats, so a tap entry and a counter can differ in name for one frame. I should look at whether consumers expect them to match. A few comments still mention SyncError and UnknownMessageTag and probably want updating later so they don't point at names that are gone.

Other code has to move in step. The deserializer needs Foreign, Unknown and MessageType.Null. The serializer needs Request and None and drops its BaseStructures.Enums import. The session code picks up Length, MaxLength, Timeout and Sync, and a Deserializer delegate that takes out instead of ref. Anything else that switches on the old members, such as UI, logging or stats exporters, probably still needs a look, because it would either fail to build or silently fall to a default case.

A test should pin the new mapping. A datagram whose length field overruns the available bytes, and an exact region with bytes left over, should each count one Length rejection. A ParseChunk failure should yield Sync. A bad checksum should yield Checksum, and with tapping on, the tap entry should carry the checksum validator's name, Checksum and Response. A foreign frame should tap unnamed with Unknown. An exception inside the receive loop should leave the loop running and count Invalid.